When a second camera shake starts before the first one has finished, both run at once in CameraFollow. The older shake then finishes and ends the newer one early. A new shake should replace any shake still in progress and play out for its full duration.

Today CameraFollow starts a fresh Shake coroutine in two places: the debug B key in the update loop, and the public Shake overload that sets shakeCurve. Neither place stops the coroutine that is already running, so overlapping calls leave two Shake coroutines driving the camera at once. The older one probably clears isShake when it completes, which cuts the newer shake short. That is the early ending the report describes. The fix is to keep the Coroutine handle returned by StartCoroutine in a field. Each entry point then stops that handle, if one exists, before starting the new shake and storing its handle. Stopping by name would not work here, because the coroutine is started from an IEnumerator.

Both call sites need the same treatment. The other overload, Shake(duration, amplitude), probably forwards to the curve overload, but that still needs a look. The null check handles the very first shake. A test should trigger two shakes in quick succession and confirm that isShake stays true until the second shake's full duration has passed.